The source-info pass, along with the code converter and class declaration converter, calls helper classes and members whose names say nothing about what they do. Examples are the tracing switch and its display calls, the keyword constants, the inheritance enum, the brace-scope push and pop, the namespace-using registry and the block-opening check. That makes the pass hard to read, review and debug. Mistakes in access or keyword checks are easy to miss. I want these call sites to read by meaning, with converter behaviour and output left exactly as they are.

Today the pass reads almost entirely through unclear identifiers. Tracing is switched on by `_g926._g937`, and each line is reported through `_g926._g941`. Keyword checks compare against fields such as `_g869._g904`, `_g869._g876` and `_g869._g924`. The inheritance result is an enum named `_g754`. Brace trackers push and pop scopes with `_g815` and `_g816`. Namespace directives go through `_g671._g685`, and the block-opening test is `_g817._g822`. A reader has to jump to each definition to learn that `_g904` is the private keyword, or that `_g822` decides whether a line opens a block. That makes it hard to check whether a condition such as the access check for a function pointer member is even correct.

The fix I want is a rename of these helpers and members to names that state their role: a timing/statistics holder with a tracing flag and display methods, a keyword-replacement table with `StaticKeyword`-style names, an inheritance-kind enum, push/pop scope, add-using-once, register-user-type, add-base-name, add-friend-declaration, inherit-base-members, and so on. I prefer a pure rename over wrapping the old members in new, readable facades. Facades would leave two names for one thing, and readers would still meet the old ones elsewhere. Some members already carry readable names, such as `StaticKeyword`, `NotApplicable` and `PrivateInheritance`, and I keep those and follow their style.

I have to be careful to rename by meaning and not by position. `_g904` is used for private inheritance in the class declaration converter, so it becomes the private keyword, `_g905` becomes the protected keyword and `_g906` becomes the public keyword. Doing this exposes something odd. In the Members pass the function pointer registration computes `isPublic` as a comparison of the current access with the private keyword, and the static-owner registration passes the same comparison. A rename must not change behaviour, so I leave those expressions as they are. They now read suspiciously, and they deserve a separate look rather than a silent fix here. Likewise `_g1000` on the type-argument helper gets only its class name for now, because I am not yet sure what it returns beyond a list of arguments.

Comments that mention old names need the same treatment. The note explaining why the index steps back after the one-line method split should name the splitter by its new name. The note in the cleanup pass about lines already taken over should do the same. Otherwise the comments point at identifiers that no longer exist.

Because these are shared helpers, every caller has to move together. The code converter uses the keyword constants, the block-opening check, the type-argument helper and the input options. The class declaration converter returns the inheritance enum through its out parameter. The cleanup pass reads the tracing flag. The option fields for keeping defines as comments and showing the original file name get readable names too. Any remaining callers in other files probably need the same edits, and the compiler will find them. The pass signature `InheritBaseClassMembers` also changes its parameter type to the renamed enum.

For testing, the goal is identical output. A build proves that every reference resolves. Then I would run the existing conversion samples before and after and expect byte-identical results. I would include cases with private and protected inheritance, unscoped and scoped enums, function pointer typedefs inside classes, operator declarations, and `using namespace` lines, plus a run with tracing enabled so the display and timing calls are exercised.